The helpers that return the index of the smallest or largest value use local names like originalValue and returnInt, which hide what they actually track. The recursive EnableDisableControls also builds a running count that nothing uses. Rename these so the code reads plainly, and drop the dead count. Results must not change: first index on ties, same enable order.

Both index helpers return 0 for a single element. Otherwise they scan from index 1 and keep the best value seen and its position. A strict comparison means the first index wins on ties, as the comments' examples {3,1,1} and {1,4,4} show. The variable named originalValue is not the original value for long: it holds the current minimum or maximum. returnInt says only its type. I am renaming them to minValue/minIndex in the minimum helper and maxValue/maxIndex in the maximum helper, so each loop says what it keeps. The comparison operators, the starting values and the return points stay exactly as they are, so nothing observable changes.

In EnableDisableControls, count gathers the results of the recursive calls, but it seems nothing reads it. Once count is gone the method still has to return an int, so its return statement probably does not depend on it, but I will check before removing it. The recursion into parent.Controls and the switch of parent.Enabled after the children stay unchanged. Tests should pin down the tie cases, single-element input, and that nested controls and the parent all end up with the requested Enabled state.